Several locals in the Belledex SDK have placeholder names such as intPtr, temp, transform1, errPtr and tempTarget. These say nothing about what the values hold, which makes the native-callback setup and other spots harder to read and review. Rename them to describe their role, with no change in behavior.

In the callback setup, the code pins unmanagedFunctions with a GCHandle. It takes the address from AddrOfPinnedObject and passes it to PlatformBridge.InitializeCSharpFunctions and to BelledexBridge.InitializeCSharpFunctions. The local is called intPtr, which only repeats its type. The comment above it already says the address is valid only while the handle stays pinned, so naming it pinnedAddress ties the variable to that lifetime rule. I keep the separate local instead of calling AddrOfPinnedObject twice, because both bridges must receive the same pointer.

The same sweep covers the other files. transform1 becomes previewTransform, temp becomes fullAngle, errPtr becomes bridgeError (it is a marshalled struct, not a pointer), and tempTarget becomes target. I also fix the stale BelledexError comment to say BridgeError. Each rename has to be applied to every use within its scope. A new name must not shadow an existing member, and target probably does not in UpdateTargets, but I will check. No test should change. Existing tests of callback initialization, error marshalling and target updates should pass unchanged.